The fight's chance-roll method now goes by a different name, but this chance-based skill trigger still calls it and documents it by the old name, so it no longer builds. It should use the current name and keep triggering exactly as before.

Today the trigger casts only when all four checks pass: the user is alive, `skill.CdOk` holds, the skill is not `Playing`, and `fight.RollChance(Chance)` succeeds. `Chance` comes from slot 1 of `Values` and is passed as-is. The `Fight` roll method is being renamed to `isTriggered`, much as `Options.CalcHpPercent` becomes `RatioToDouble` in the HP-jump trigger. So the call and the doc comment on `Chance` both have to follow the rename. I could instead leave a forwarding `RollChance` on `Fight`, but that would keep two names for one operation, and the other triggers are already moving to the new name.

The behaviour has to stay the same, including the order of the checks. The roll is last in a short-circuit `&&`, so it runs only when the other three checks pass. If the roll draws from the fight's random source, which is probably the case, moving it would change which draws each trigger gets. A test with a fixed seed should show the trigger firing on the same attempts as before. It should also check that a dead user, a skill on CD, or a skill still playing skips the cast without rolling. Any other callers of the old name still need a look.